The player logic is cluttered with casts that do nothing: integer literals wrapped in (int), an int field cast to float in an expression that is already float, and an enum difference cast to int when C# already gives the underlying integer type. This noise makes the sprint, blood, hunger and food code harder to read and makes it look as if conversions matter where they don't. The code should read plainly, and game behaviour must stay exactly the same.

In CRPlayer, UpdateSprintNum compares m_SprintNum against (int)100. The water damage branch checks m_Blood >= (int)5 before subtracting 5. Both regeneration branches add (int)(10.0f * ((float)m_Hunger) / 100.0f) to m_Blood every time m_TimeCount reaches 10. The death path calls CRGameOverEvent((int)2). EatFood computes its array index as (int)(proptype - CRPropType.PropFood1). Each of these casts except the outer (int) in the hunger expression is a no-op. The literals are already ints. In the hunger expression, 10.0f is the left operand, so the multiply is float whatever m_Hunger is, and evaluation order stays left to right. The outer (int) truncation is the only cast that does anything, so I keep it. Subtracting two CRPropType values gives the enum's underlying type, probably int. If it were a smaller type, the assignment to int would still widen implicitly.

I'm only removing casts, not rewriting the expressions, for example not writing m_Hunger / 10. That form would change rounding if m_Hunger is an int, and the point is to leave behaviour alone. The UI director is getting a similar tidy-up where GetComponent lookups are dropped. That relies on field type changes made elsewhere, which I'll check compile separately.

Nothing should change at runtime, and a test should prove it. Sprint must stop increasing at 100. Water damage must subtract 5 only while blood is at least 5. Regeneration after 10 seconds must add the truncated 10 * hunger / 100, for example 5 at hunger 50. EatFood on PropFood1 must decrement index 0 of m_STPropFoods.